The token-handling configuration code has leftover noise. There are redundant casts on values that are already strings, needless Task.FromResult wrapping inside async methods, and a comment that names a runtime class that no longer fits. The code should read clearly while behaving exactly as before.

In GetFromFile, the result of `_token.GetAccessToken(_userName, cancellationToken)` is awaited and then passed through `as string`. That cast is probably redundant: if the call already yields a string, the cast adds nothing and hides the real type. I need to confirm that the token tool's signature returns a string, because otherwise dropping the cast will fail to compile. The comment near the RefreshToken branch says AccessToken "in LinuxServiceRuntime" keeps the other token. The class name there no longer fits, so I'll make the comment neutral and keep its point: each call passes one token, and one is held until both are present.

In the registry-backed GetAccessToken and GetRefreshToken, both methods declare a throwaway nullable `alternate` set to null. They also await `Task.FromResult` on a synchronous `GetFromRegistry` call inside an already async method. I'll pass null directly and return the value. Behaviour stays the same, so existing tests for default fallback and registry reads should still pass unchanged.